This class is hard to read. The local variable that builds each output file name has a garbled, meaningless name, and the private helper that turns escaped slashes back into plain slashes has a vague name that hides its purpose. Its body also reassigns a local on a single crowded line. Please tidy both so the intent is obvious to the next reader, with no change in behaviour.

The loop over the data-URI parts builds an output name from strFilename, adding "_" plus the index for every entry after the first. It then appends ".jpg", ".mp4" or ".txt" depending on whether the part starts with "image/" or "video/", and passes the result to Path.Combine for WriteAllBytes. The local holding that name is called fildfill, which reads like a typo, so I'll rename it fileName in all five places it appears. The private method Step_Processor only replaces "\\\\/" and then "\\/" with "/". UnescapeSlashes says exactly that. I'll rewrite the body as one chained Replace expression, with the double-escaped case still first, as the existing comment requires, so the output stays the same.

The method is private, so its callers are within this class. I still need to search the file for every use of Step_Processor and update each one, or the build breaks. I'm not changing the base64 handling: when ";base64," is missing, it still fails and returns false, as the comment describes. A quick test is enough. Given "a\\\\/b\\/c", the renamed helper should return "a/b/c". A two-part array should still write files named with the base name and with the "_1" suffix.